When a user deletes a pipe's size text in the drawing, the pipe should get its size text back the next time the drawing is refreshed. Today that does not happen. The delete handling treats the text as if it should be on the floor's free text layer, so it never recognises a pipe size text. The pipe then keeps a reference to text that has been deleted, and the drawing is left without it. Deleting a size text should make the pipe restore it, and a regression test should cover this.

In the wrapper's delete handling, the CommentStatusKeys.Normal branch only resets a tube's size text when the deleted shape's LayerKey equals ConvertToActiveFloorLayerKey(ReservedLayerKeys.FreeText). The tube-owned comment path during child-shape handling makes the same check. Pipe size texts are probably placed on the layer keyed by TubingLength and not on the free text layer. If so, the comparison never matches, the owning tube is never told to rebuild, and it keeps pointing at a shape that is gone. The branch's own comment describes a "free-style text" check, and that is where the wrong assumption sits.

I want the check to name the layer the size text really lives on, and I want the name to read as a text layer. So I will add a Text alias in ReservedLayerKeys equal to TubingLength and compare against it in both places. I will not hard-code TubingLength in the wrapper. I still need to confirm that free text comments owned by a tube never relied on the old match. Both branches also check that the owner is a Tube and that _activeSystem.Tubes still contains it. Those guards should stay, so that deleting a tube together with its text does not try to regenerate text for a tube that has been removed.

For the test, I will drop two equipment items from the toolbox and accept the piping pattern dialog. Then I run auto-tubing and pick a tube that has a SizeText. I select only its shape, click the delete ribbon button, and assert two things: the old shape is no longer on the SdoPage, and the tube's current SizeText shape is on the page. One test already clicks a ribbon item through reflection, so I will move that into a small helper.